The scene-building helper that creates a GameObject with a RectTransform and one typed component is named as if it only makes text elements. It is actually used for sliders as well as TextMeshProUGUI labels. Anyone reading the scene setup sees "Text<Slider>" and has to stop and check what it really does. The helper should carry a name that says it builds a generic UI part of any component type, so that the setup code reads truthfully. Behaviour must stay exactly as it is: same objects, same names, same parents, same components.

The static helper `Text<T>` takes a name and an optional parent. It calls `Make` with `RectTransform` and `typeof(T)` and returns the `T` component. Nothing in it is specific to text. The constraint is just `where T : Component`. In the scene setup it is called for `StaminaSlider`, `ManpukuSlider` and `BoostSlider` with `Slider`, and for `ScoreNum`, `LapNum`, `ShinsaTxt`, `ComboNum` and the `ResultNum0`1–7 loop with `TextMeshProUGUI`. So the only problem is the name. It suggests a text-only factory, and calls like `Text<Slider>` look like a mistake.

I'm renaming it to `Part<T>` and keeping the signature and body as they are. I thought about splitting it into separate slider and text helpers, but that adds code and doesn't fit the neighbours. `UI(...)` and `Make(...)` are already generic over component lists, and a single short generic name sits well next to them. I also considered folding it into `UI`, but that isn't possible: `UI` always prepends `Image`, and these parts must not get an `Image` component. A generic name that is distinct from `UI` keeps that difference clear.

Every call site in this file has to switch to the new name. That includes the `sys.comboNum` assignment, which still uses the returned component to add `BigText`, and the result loop that parents under `sys.Result`. The helper is `static` with default (private) access inside `Scenes`, so other files probably cannot call it. Still, I'll search the project for any remaining `Text<` uses of this helper before finishing. I also need to be careful not to touch unrelated `Text` identifiers, such as TMP or UnityEngine.UI types, that a blind find-and-replace might hit.

This is a pure rename, so a test should pin down that the built scene is unchanged. Each named object should exist with the same parent, have a `RectTransform` plus exactly the requested component, and have no `Image` added. `sys.comboNum` should still point to the `ComboNum` TextMeshProUGUI and carry a `BigText`. The seven result numbers should sit under `Result`. If there's already a scene-construction test that checks these names, it should pass unchanged. That, plus a successful compile, confirms nothing depended on the old name.